Two things we produce do not hold up outside our own validator. When a file that is already signed gets a second signature, that second signature does not verify in a standard XMLDSig verifier once it sits in the finished file next to the first one. The XAdES-T timestamp also declares inclusive C14N, but its message imprint is not computed over the canonical ds:SignatureValue element that XAdES prescribes, so other tools reject it. Both need fixing so that multi-signed and timestamped files check out in any conforming verifier, not just ours.

Today `CreateSigningDocument` loads a clone of the input and then strips every `ds:Signature` from it before `XadesSignedXml` signs. The old comment gives the reason: our `GetIdElement` override only ever had to look at the one signature being built, which avoided double detection through ChildNodes and ObjectList. The trouble shows when we sign an already-signed file. The new signature's digest covers a document with no earlier signature in it. The finished file does still contain the first signature, and a plain `SignedXml.CheckSignature` on the second one applies only the enveloped transform. That transform drops only the signature being checked, so the earlier one stays inside the digested content and the digest no longer matches.

The fix is to stop removing anything and sign the clone exactly as it is. Then the new signature covers the earlier ones and the enveloped transform takes away only its own element, which is what any verifier reproduces. I also trim the doc comments to say this. I do not want to teach our own validator to strip signatures first, because that only hides the mismatch from us and not from anyone else. The double-detection concern still needs a look: the new ids come from `sigIndex` (`Signature-{n}`, `xades-signed-props-{n}`), so they should differ from the earlier signature's ids. Even so, I want to confirm the `GetIdElement` override resolves the reference to our own signed properties and not to an older element.

For the timestamp, the code currently takes the last `SignatureValue` node, Base64-decodes its trimmed text and hashes those raw bytes. Meanwhile the `ds:CanonicalizationMethod` it writes claims inclusive C14N. XAdES defines the `SignatureTimeStamp` input as the `ds:SignatureValue` element canonicalized with that declared method. I will run `XmlDsigC14NTransform` over the element's node set and hash that output in `BuildTimestampRequest`. The node set is built with an XPath covering descendant-or-self nodes, their attributes and their namespace nodes, so the inherited ds namespace declaration ends up on the canonical element. Because C14N keeps text as written, any whitespace inside the value is now hashed as it is, which matches what a verifier rebuilds. The comments near the canonicalization method and the request builder must now describe the element imprint, not decoded bytes.

Taking the last `SignatureValue` in document order still finds the signature we just appended to the root. This matters more now that earlier signatures stay in the document. The validation side probably has to compute the imprint the same way, so that needs checking together with this.

Tests should pin both behaviours. In the double-signing test, load the file signed twice, point a stock `SignedXml` at the second `Signature` element and assert that `CheckSignature` passes. In the timestamp test, decode the `EncapsulatedTimeStamp` token, pull the message hash out of the RFC 3161 info, and compare it with the SHA-256 of a `SignatureValue` element that carries the ds namespace as its default xmlns and holds the value text.